The deleted-employee tree node presenter does not react to events raised by its view, so user interactions on a deleted employee node go unhandled. The presenter should receive and respond to the deleted-employee node view's events, the same way it already handles its state machine, actions and command-state contracts.

Today DeletedEmployeeTreeNodeViewPresenter derives from TreeNodeViewPresenter<IDeletedEmployeeTreeNodeView> and implements the presenter, FSM, actions and command-states interfaces for the deleted-employee node. It does not implement the view-events contract, so whatever the view raises has no typed receiver on the presenter side. The fix I want is to have the presenter also implement IDeletedEmployeeTreeNodeViewEvents, keeping the pattern of one class that takes on each of these role interfaces. The other route would be a separate handler object. I am not taking it, because the presenter already owns the FSM and the actions the events have to drive.

Adding the interface means the presenter needs the event-handler members it declares. Those members probably route into the existing FSM transitions or the actions. Past this class, the view or the code that wires it up still needs a look, to confirm it hands events to the presenter through this interface. A test should raise each view event and check that the presenter reaches the expected state or calls the matching action. It should also check that failures come back as result codes and are not thrown, as the class documentation says.